Calling Add(T item) on a Tree<T> always throws NotSupportedException. That breaks use through ICollection<T>, collection initializers and generic helpers that expect Add to work. Adding an item should place it in the tree as a top-level node, and the first item added should become the Root.

Right now Tree<T>.Add is a stub documented as "not implemented" that throws NotSupportedException. Yet the class declares ICollection<T>, so anything built on that contract, such as a collection initializer, fails. The sensible meaning of adding a bare value to a tree is to wrap it in a new Node and attach it at the top level, with the first one becoming Root. I plan to put that placement logic in a helper, AddTopLevel, rather than inlining it. Because Add updates mSize directly, the helper must not also bump the count, or every add would count twice. I am marking Tree and Node partial so the helper can sit in a separate file beside the existing code.

Edge cases: the first add into an empty tree has to set Root, and later adds need to land as top-level siblings without disturbing existing children. Tests should check Count after a few adds, that Root is the first item, that later items show up among the top-level nodes, and that enumeration returns all of them.